Loading a budget (orçamento) into an object that already holds another one mixes the old service and material items into the new record, and its service, input and material costs keep the previous totals. Each load should show only the loaded budget's own items and costs.

Right now the load routine copies the header fields from the query row, such as myValor_Lucro_Liquido and myValor_Imposto, and then calls _Carregar_Itens_Servicos and _Carregar_Itens_Produtos, which filter on myID. Those loaders probably append to myItens_Servicos and myItens_Produtos and add to myCusto_Servicos, myCusto_Insumos and myCusto_Materiais. Nothing resets that state first. So when the same instance loads a second record, or loads the same one again, the lists keep growing and the cost totals build on the old ones.

I will reset the state just before the two loader calls, after the row fields are read. The lists become new empty lists, not cleared ones, so any list handed out earlier is not changed behind the caller's back. The three costs go back to zero. I still need to check that the loaders really accumulate and that no other caller relies on the old totals carrying over. A test should load two different budgets in a row on one instance, and then the same budget twice, and check that the item counts and cost totals match a load on a fresh instance.